On an upright scale, the pointers and triangle markers drawn on one side come out pointing up instead of across toward the scale. The markers on the other side point right, so these should point left and mirror them. The shape helper also takes more directions than the scales appear to use, and its comments no longer match what it draws. I want the markers on both sides of an upright scale to point at the scale, and the shape helper's documented directions to match what it actually draws, so the pointers read correctly.

The shape helper turns a Direction into an angle. Some directions give 90, West or DownLeft give 180, South gives 270, and everything else gives 0. GetPointerPoints and GetTrianglePoints each switch on that angle and fit a five-point or three-point outline into p.DrawRectangle. In the upright scale's drawing code, the branch that places markers at edge - y builds a horizontal rectangle, 2 * Size by Size for the pointer and Size by Size for the triangle. It then asks for Direction.North. North lands in the 90 case, so an upward-pointing outline gets squeezed into a rectangle meant for a sideways marker. That is the bug. The direction that fits is DownLeft, which maps to 180 and puts the tip at (r.Left, cy), the mirror of the right-pointing default case.

The fix at the caller is simply to pass DownLeft in both places. I will also trim the helper. West and South look like they are there for a horizontal or inverted layout that nothing probably asks for any more. If I drop the 270 outlines and reduce the angle mapping to 180 for DownLeft and 0 otherwise, the helper only offers what the scales use. I would rather do that than keep shapes that nothing exercises. Before I do, I still need to search the whole project for callers passing West or South. After this, West would draw pointing right rather than left, and South would draw pointing right rather than down. If any caller turns up, it has to move to a supported direction.

The comments need rewriting to match. The class summary should say that East and DownRight point right, DownLeft points left, and North points up. The pointer summary should describe the point order by which edges face up or left and which face down or right, since the light and dark faces depend on that order. The 180 pointer's tip length is r.Height / 2, so in the 2 * Size by Size rectangle the tip takes Size / 2 of the length and leaves a bar behind it. That matches the right-pointing case.

A test should fix the outlines for DownLeft in a known rectangle. The pointer's tip should be at the left edge, vertically centred. The triangle should run from the right-hand corners to (r.Left, cy). The test should also confirm that North is unchanged and that DownRight and East still give the right-pointing default.